The COM-visible `Set_Appserver` method takes two parameters named `valueA` and `valueB`. Nothing in the interface tells a caller that the first is the application server's host and the second is its port. Only a comment inside the service wrapper says so. COM clients see these parameter names, so they should describe their meaning directly and the call should be hard to get wrong.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing `com` channel and builds a new `ServiceWrapper<IRemoteService>` from the same two values. `InicializaServer` replays the stored pair before calling `ProgramLogin`. The wrapper joins them into a net.tcp address as first value, then a colon, then second value. That confirms the first is the host and the second the port, and the only place this is written down is the wrapper's comment. I'm renaming the parameters and fields to `host`/`port` and `g_host`/`g_port` throughout: the interface, the implementation, the stored fields, and the wrapper's constructor. Once the names say what they mean, the wrapper comment is redundant and I can drop it.

I'm not adding validation or changing types, such as making port an int. That would change the COM signature and could break existing clients, and the goal here is clarity only. Renaming parameters keeps the COM interface's method order and types, so binary callers are probably unaffected. Late-bound callers that use named arguments would still need a look. A test should show that `Set_Appserver("h", "p")` still targets net.tcp://h:p/ and that `InicializaServer` reuses the stored host and port.